Triggered location reports never reach the response callback that callers pass to the triggered-request methods. Only immediate reports get there. Triggered reports go to the answer callback alone, so a caller that passes no answer callback, which the API permits, receives nothing from its triggered subscription. Triggered reports should go to the response callback as well, so the callback that every method requires actually receives the data it asked for. Separately, the null-callback errors don't say which parameter was null. They should name the parameter so callers can tell from the exception what went wrong.

In the singleton constructor, SsLrrpController subscribes OnStatusResponse only to OnImmediateReport, and OnTriggerReport goes only to OnAswerResponse. The triggered-request overloads still require a non-null callback and store it in _responseCallback. Nothing on the trigger path ever reads that field. The comment in the IP overload says as much: when answerCallback is null, trigger reports "reach no one". So the required argument does nothing for triggered requests, and that is the bug.

The fix is to also subscribe OnStatusResponse to OnTriggerReport in the constructor and keep the existing OnAswerResponse subscription, so a triggered report fans out to both handlers. I could have changed OnAswerResponse to fall back to _responseCallback when no answer callback is set. That would make delivery depend on whether an answer callback exists, and callers that do pass both would still see nothing on the response callback. Subscribing in the constructor keeps the change in one place that runs once per process, so no handler is attached twice. I'll update the constructor summary and the "reach no one" comment to say that triggered reports now reach the response callback either way.

For edge cases, a caller who passes both callbacks will now get every triggered report twice, once on each. The summary should state that, and any caller that treated the answer callback as the only sink probably needs a look. Because _responseCallback is shared, a later immediate or triggered request replaces it. Triggered reports from an earlier subscription would then land on the newer callback. That already happens for immediate reports. I also need to check that OnStatusResponse's signature fits the OnTriggerReport event and that it handles trigger-report arguments.

The ArgumentNullException constructors currently get the message where the parameter name belongs. I'll use the (paramName, message) form with "callback" so ParamName is correct. A test should send a triggered request with a null answer callback and assert that the response callback receives the trigger report. It should also assert that with both callbacks set, each fires once. Finally, calling any of these methods with a null callback should raise an error whose ParamName is "callback".